The networking code has two namespaces with meaningless names, `DvwiZDWtXk` for the network message base type and `EpgUv4mdLZlS2VZW` for the listener interface. These names make the code hard to read and navigate. Give both namespaces descriptive names and update every file that uses them, with no change in behavior.

Right now `LobbyClient` imports `DvwiZDWtXk`, types its `remoteState` field as `DvwiZDWtXk.NetworkMessage`, and implements `EpgUv4mdLZlS2VZW.INetworkListener`. `NetworkSession` does the same, and several other files import `DvwiZDWtXk` to reach `NetworkMessage`. The names are unclear and say nothing about what the namespaces hold. I'm renaming them to `NetMessages` and `NetworkListeners`, matching their contents. I'm changing the namespace declarations in the files that hold `NetworkMessage` and `INetworkListener` rather than adding aliases, because aliases would leave the bad names in place.

Every reference has to move together: the using directives, plus the fully qualified uses such as the `remoteState` field type and the interface lists on `LobbyClient` and `NetworkSession`. The listener file also imports the message namespace, so it needs updating as well. Other odd namespaces such as `SP3FLYcm0vSu` stay as they are for now. There is no runtime change to test. A clean build is the real check, since any reference I miss fails at compile time, and I should also check that nothing resolves these types by their old full name through reflection.